Several sensor job types sit in namespaces that don't match their sensor family. The Edwin WriteTime job and the pump change-password job both live under the SmartSensor jobs namespace, and Edwin jobs pull their base class from a separate common sub-namespace. Each family's jobs should live in that family's own namespace so registrations and imports are easy to follow.

This ReadFirmwareVersion job imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Edwin.Jobs.Base.Common, probably only to reach SdkJobEdwinBase. The job registrations carry comments explaining why WriteTimeEdwinJob and ChangePasswordPumpSensorJob come from the SmartSensor jobs namespace even though they are registered only under the Edwin and Pump keys. The layout doesn't match the families, and that is the problem. I'll move the Edwin base into the Edwin jobs namespace, move WriteTimeEdwinJob there as well, and put the pump change-password job under PumpSensor.Jobs. Once the base shares the namespace of the jobs that derive from it, the Base.Common import here is unneeded. If that namespace ends up empty, the import would not compile at all. I'd rather not keep Base.Common and add imports to every job, because that keeps the indirection that caused the confusion.

Other changes follow from this. The registration lines must use the new fully qualified names, and the explanatory comments can shrink. I still need to check whether anything else lives in or imports Base.Common. Tests should show that WriteTime resolves keyed for Edwin and returns null for other families, and that ChangePassword under the pump key resolves the PumpSensor type.